Several identifiers in the OAuth access-token code are misspelled or misleading, which makes an already delicate piece of signing logic harder to read and review. There is `intLenth`, `oaut_signature`, and a `Uri` held in a variable called `strUri`. A stray double semicolon sits after the `ToUpperString()` call. Similar clutter exists nearby: the opaque `cej`/`ceja` in the font lookup, `isLayoutRithToLeftEnv`, and another doubled semicolon in `Syousai`. I want these names corrected and the noise removed so the code says what it means. The request text, signature and header must stay byte-for-byte the same.

The access-token block reads the token secret out of `strMainWindowHtml`. It takes the text between "oauth_token_secret=" and "&oauth_callback", computing the span in a variable spelled `intLenth`, and stores the result in `MainWindowSs.strTokenSecretValue`. It then builds a `Uri` from `strUrl` and keeps only scheme, host, port and path for the signature base string. It computes an HMAC-SHA1 signature into a `Parameter` named `oaut_signature`, and concatenates all the parameters into the Authorization header. The problem is purely legibility. `intLenth` and `oaut_signature` are typos, and `strUri` carries a "str" prefix even though it holds a `Uri` object. That is confusing right next to `strUrl`, which really is a string. The `ToUpperString(); ;` line has an empty statement that does nothing.

I will rename `intLenth` to `intLength`, `oaut_signature` to `oauth_signature`, and `strUri` to `uriOauth`, and drop the extra semicolon. The comment above the index arithmetic mentions `intLenth` by name, so it must be updated too, or it would point at a variable that no longer exists. `oaut_signature` is used in three places: its declaration, the assignment inside the `using (HMAC ...)` block, and the long `str_oauth` concatenation. All three have to move together.

I considered going further. I could replace the repeated `"oauth_token_secret=".Length` with a named constant, or pull the header assembly into a helper. I am deliberately not doing either. The value of this change is that it is obviously behaviour-neutral. Every edit is a rename or the removal of an empty statement, so a reviewer can confirm that nothing about the signature base string, the HMAC key or the header ordering moved. Restructuring the signing code would mix a refactor into what should be a trivial cleanup.

The one thing to be careful about is that the header text must not depend on variable names. It does not: the header uses `oauth_signature.name`, which comes from the string passed to the `Parameter` constructor, and that string is already "oauth_signature". Renaming the local variable changes nothing on the wire. Likewise, `uriOauth.GetComponents(...)` is called with the same flags and `UriFormat.Unescaped`, so `strOriginalUrl` is unchanged.

The same pass covers sibling files. In the font face and size lookups, `cej`/`ceja` become `fontSetting`/`fontParts`, and the redundant parentheses around the `Split` call go away. The logic stays the same: check for two parts, then return the face or `int.Parse` the size. `Syousai` loses its doubled semicolon. `isLayoutRithToLeftEnv` becomes `isLayoutRightToLeftEnv`. Because that is a protected method, I still need to search the solution for derived classes that call or hide it, since each one must be renamed in step or the build breaks. That search is the real "what else changes" work here.

For verification, a clean build is the first check, because any missed rename fails to compile. Beyond that, a test should feed a fixed `strMainWindowHtml`, timestamp and nonce into the signing path. It should assert that the extracted token secret, the Base64 signature and the full `str_oauth` header string equal the values produced before the rename. For the font lookups, "Arial/10" should still yield "Arial" and 10, and a key with no slash should still fall back to the defaults.